The DragonPot wrapper does not build. Its static constructors, and those of its nested types (the `<>c` helper and the AddSpeed and PierdUpdate state machines), store native field and method handles that the method bodies then use. But the static members meant to hold those handles do not exist on any of these classes. The same gap exists in several sibling wrappers, including JalaPot, FumeChomper, Lichen and ShieldLichen.

I want each class to hold its own handles under the names its code already uses, so the project compiles. Each class must also resolve and keep its own native handles, not borrow another class's.

The DragonPot static constructor's doc comment says it resolves the native class and every field and method handle once, storing the class pointer first because every later lookup reads it. The nested types do the same through DragonPot's class pointer. The nested types are `__c`, `_AddSpeed_d__19` and `_PierdUpdate_d__14`. The comments on `__c` and `_PierdUpdate_d__14` say this is why they depend on DragonPot's static constructor having run. The bodies then pass those handles to the native invoke and field-offset calls. What is missing is the storage. Names like `NativeFieldInfoPtr_head`, `NativeMethodInfoPtr_OnUpdate_Protected_Virtual_Void_0` and `NativeFieldInfoPtr___1__state` are referenced but never declared, so the file cannot compile.

The fix that fits the existing shape is one `private static readonly IntPtr` per handle, declared on the class that owns it. `readonly` suits this because the only writer is the static constructor, which is allowed to assign readonly statics. The constructor already guarantees the handles are set before any member runs. I considered a shared lookup table or lazy per-call resolution instead, but both would fight the constructors' stated design of resolving once, up front, in a fixed order. For DragonPot itself this means three methods, nine fields (`head` through `cherryCD`) and the remaining nine methods, ending with `AddSpeed`. `__c` gets `<>9`, `<>9__15_0`, its constructor and the `UpdateDamage` lambda. Each state machine gets its state, builder, captured fields, awaiter, `MoveNext` and `SetStateMachine`.

The subtle case is name reuse across nesting. `NativeMethodInfoPtr__ctor_Public_Void_0` is needed by both DragonPot and `__c`. A nested C# class can see its outer class's private statics. If I declared the field only on DragonPot, `__c` would not compile, because its static constructor cannot assign DragonPot's readonly static. So every nested type must declare its own full set, even where names repeat. Its declaration then shadows the outer one and binds to the value its own static constructor stores. The same reasoning applies to the two state machines, which share field names but are distinct native types.

I also need every declared name to match, character for character, what the constructors assign and the bodies read. That includes the triple underscores in `___1__state` and the oddly spelled ones like `nomalAdd` and `PierdUpdate`, whose meaning is unclear but which must be kept as they are. I should check the full constructors and bodies rather than trusting the list I build. A misspelled declaration would fail to compile, whether the constructor's assignment then found no field or an outer readonly field of the same spelling.

The sibling wrappers have the same gap, and I'll apply the same treatment there. JalaPot and its `_AddSpeed_d__5` need it, as do FumeChomper and `_Attack_d__3`. So do Lichen and `_SummonWeapon_d__3`, and ShieldLichen with its `_AnimShoot_d__4` and `_SummonWeapon_d__3`. Each of these files should follow its own existing style, whether that is tabs or fully qualified `global::System.IntPtr`. Other wrappers probably share the problem and still need a look.

For testing, the first bar is that the project builds. Beyond that, a check after forcing type initialization should assert three things. Each declared handle is non-zero. `DragonPot`'s and `__c`'s constructor handles differ. The two DragonPot state machines resolve distinct `MoveNext` handles. Together these pin down the shadowing behaviour and catch any handle that silently resolved against the wrong class.